When two noise layers share a scale, the green channel of the generated noise texture comes out almost identical to the red one. It is supposed to be a separately offset layer, so the channels stay independent even when their scales are equal.

The red, blue and alpha channels all add their offset to the Perlin coordinate after scaling, for example 0.25f plus i / width times the scale. The green channel instead puts its 0.5f inside the numerator, as (0.5f + i) / width times (noise2Scale * globalScale). That shifts the sample by only half a texel scaled down by width, rather than by 0.5 in noise space. So when noise1Scale equals noise2Scale, g is just r nudged by a fraction of a pixel. That breaks the promise in the comment above these lines that the channels differ even when their scales are equal.

I'm rewriting g in the same shape as the other channels: a 0.5f offset on x, 0f on y, and the same i / width * noise2Scale * globalScale product. This keeps all four lines consistent and doesn't touch how width, height or globalScale are applied. Textures with two distinct scales will also change, which is expected. The test should give layers 1 and 2 the same scale, sample texel (3, 5), and assert that g matches PerlinNoise(0.5f + 3 * 3 / 8f, 5 * 3 / 8f) within the tolerance already used for r and a.